Physics queries across the game code pass bare layer-mask numbers such as 257 and 769. Nobody can tell at a glance which layers these cover. If the layer layout changes, every copy has to be found and fixed by hand. The same masks should be named once in a shared place so each query says what it is checking against.

In LemmyTouchInput, two queries use the literal 257. One is the ledge-climb Linecast, whose length is the smaller of the ledgeClimbHelpDistance_RaycastBased cap and direction.magnitude minus 5. The other is the line-of-sight Raycast, which decides whether a tap falls through to the tentacle logic. A comment elsewhere says 257 is bits 0 and 8, the wall layers. Spreader4Eyes also uses 769, which adds bit 9 for Lemmy's collider. The number gives a reader no hint of which layers it means. It is also repeated in Claw, LemmyTentacleLogic, LemmyPowerAutoClaw and Spreader4Eyes.

I'm putting the masks on TweakableData as static members named allWalls and wallsAndLemmy. Every caller already reaches into TweakableData, so that's a natural home. Static fields avoid going through Instance. Comments that mention 257 need to say allWalls instead. The values must stay 257 and 769 exactly so behaviour doesn't change. A test should assert both values and check that the tap line-of-sight result stays the same with a wall in between.